Test scripts can only tap a key briefly: the "key" command presses it and lets the game run for about two frames. A brief tap like that cannot drive held-key behaviour such as moving a character. A scripted key press should act like a real press that is held long enough to move the pet and then released, so tests can check movement.

Today the "key" case in Player calls Engine.SetKey(words[1]) and then runs Frame() twice. That is a two-frame tap with no explicit release. Movement that depends on a key staying down barely registers, so "key right" probably cannot move Garsadex any measurable distance. I want a press that is held and then released: SetKey with the key and true, hold for a fixed 0.2 through the existing Frames helper (the same one "wait" uses), then SetKey with false and one more Frame so the release is processed. I could add a duration argument to the command, but a fixed hold keeps existing scripts like "key i" working unchanged.

This means Engine.SetKey has to take a pressed flag, and every caller of the one-argument form needs updating. Someone still needs to check that a one-shot key like "i", which opens the inventory, fires once and not again while held. The developer test should run "key right" first and assert Garsadex's x position comes out near -0.07. After that, the existing feeding assertions should still pass.